Heroes who walk off the south side of the floor do not fall. A solid ledge that holds the test scene items sits south of the floor, so that edge is blocked while every other edge kills a hero who steps off. The south edge should behave like the others: walking off it means falling and dying. The scene items, the thunder zone and the portal still need to be in the scene and reachable, with each item's reach still covering the floor.

Right now BuildSceneItems creates an "ItemLedge" box on WallLayer with a BoxCollider. It is centred at z -15, scaled 36 by 12 by 6, at GameMode_WarlockBattle.NormalHeight. The five items stand on it in a row at x -12 to 12, six apart, and the thunder trigger sits at its east end at x 16. Because the ledge is solid and directly south of the floor, it most likely catches a hero stepping off the south tiles. The other edges have nothing like it, so that is the inconsistency. Making the ledge non-solid or moving it further south would only keep an odd extra body in the map. I would rather drop the ledge entirely and put the items on the floor itself.

So the items go in a tighter row along the floor's south tiles, near their south edge: x -6 to 6, three apart, at z -11.4. The towers and trap stay triggers and SceneItem_HitBox stays solid on layer 13, which the skills check. Since the flame and the trap's jet reach 10 north and the ice needle flies north, a row at the south edge still projects over the floor. The thunder zone can no longer sit past the row's east end, so I put it on a tile just north of the row, at (4.5, 1.1, -7.79). The portal-on-middle-tile setup in the rest of the method stays as it is. The doc comment needs rewording to match. I should still check that the items' footprints sit well on those tiles, and how they behave if those tiles sink.

A test should start a round, place the hero on the south row between the first two items (the gap between x -6 and -3), and drag the joystick south for a couple of seconds. It should then assert that the hero has died and ended up below the floor and south of the new row, meaning y under -2 and z under -11.5.